The pro plane keeps turning long after the stick is released, so it never settles into level flight. The flight test's landing should instead dip the nose on the stick, bring it back level, let go, and expect a clean sinking landing on the wheels.

Today the flight test ends by calling Program.Pedal(0f, …) and waiting for the EndGameScreen. It never touches the stick, so it never checks that the plane can be pitched and then brought back level. In the scene setup, ProPlane's Rigidbody sets drag to 0.5 but sets no angularDrag. That is probably why a pitch input keeps rotating the 20 t body after the input stops. I mean to give the body an angularDrag of 20 so turns die down within a few steps once the stick is let go. I'll also update the summary comment to say so. I prefer this to adding damping code in FlightSimulator, because the physics setting is where the scene already tunes the body.

The test should release the pedal with Program.Lift, then use Fly to push the stick up until eulerAngles.x is past 5°. Next it pulls down until eulerAngles.x is under 1°, then holds the stick centred until the game ends, and it still asserts Success. Without the damping, the last step would probably leave the nose drifting.